In PlayBackTest, the field that holds the replay's recorded operations has exactly the same name as its type, OperationRecord. This makes the gizmo drawing code hard to read, because it is unclear whether a given line means the type or the list. The field should get a clear plural name that reads as a collection. Replay-view behaviour and gizmo drawing must not change at all. This is part of a wider cleanup of confusing local names in the test helpers.

Right now PlayBackTest declares `List<OperationRecord> OperationRecord`. The member shares its name with its element type. The field is filled from `PlayerbackService.getInstance().getOperationRecords()` in two places: once when the replay view starts, and again when it ends. OnDrawGizmos then walks it, drawing a green sphere of radius 20 at `convert2World(pos)` for each entry and a line from the previous entry. Inside that loop, `OperationRecord[i].pos` makes the reader stop and check whether it indexes the list or refers to the type. It is legal C#, but it is a readability trap, and a lowercase plural name is the obvious fix.

I'm renaming the field to `operationRecords`. That lowercase-camel form matches the neighbouring `playerPos` field and the `getOperationRecords()` accessor it is loaded from. I'm not renaming the type, because OperationRecord is probably used elsewhere and that would spread the change far beyond this test helper. Every use of the field has to change with it: the declaration, both assignments, the null check, the Count bound, and the three indexed reads in DrawSphere and DrawLine. The loop bounds, the `i != 0` guard, the null check and the radius all stay exactly as they are.

The field is private and has no attributes, so Unity serialization should not be affected. Still, any reflection or inspector use of the name is worth a quick search. There is no behaviour to test beyond compiling. A manual check should confirm that the green spheres and lines still appear when a replay view is started and `isShowOperationRecord` is true. The same cleanup is happening in PVPTestModel, where the AI and user dictionaries get descriptive names.